The title-screen tests only cover the logo and reaching the menu. The menu entries (versus select, options, records, quit) and Esc are left unchecked. Tests are wanted for each of them, and they need to start from a clean menu every time.

The test helper resets the form state and goes to the title scene. It clears actors, sets isForm and isSecret, and nulls nowScene and beforeScene before InitializeScene. It does not reset SceneOfTitle's static isEndTitle, though. That flag is probably set once the title has been passed, so a later test starting from Title() could skip or change the logo and "press start" stage. The new logo test depends on that stage being fresh, so I reset isEndTitle to false alongside the other statics. Several tests need the menu, so I add Menu(), which calls Title() and presses A twice to pass the logo and "press start".

Quit and Esc are harder. They end with MainLoop closing the form, which would tear down the shared form. So Step holds a key, runs KeyContents once, runs one Loop of the current scene, then releases the key and runs KeyContents again, and never calls Close. Tests can then assert that MainForm.isForm has become false.